A .NET field script can read a batch field's or index field's value through the field wrapper but cannot write it back. Script authors need to set the value as well, for example to reformat or fill in a field during validation, just as the field's own Value property already allows.

The batch field and index field wrappers in the NetScript layer implement IFieldWrapper. They expose get_Value, which casts the wrapped object to _BatchField or _IndexField and returns its Value. Nothing in them writes the value. The underlying module interfaces already have a settable Value, so the gap is only in the wrapper. The new FieldScript base, which formats a value by ref through helpers like FormatDecimal, probably depends on being able to push the rewritten string back through the wrapper.

The plan is to add set_Value(ref string) next to get_Value in both wrappers, with the same cast, and assign the value. The ref signature mirrors how the interface is probably declared, so I will check that IFieldWrapper carries the matching member; otherwise these explicit implementations will not compile. Each setter must use its own cast, _BatchField for the batch wrapper and _IndexField for the index one. A test should set a value through each wrapper and read it back through get_Value.